The analysis editor form no longer compiles against the current libraries. The administration library now exposes its licence information through `WaproAdmin` instead of `RalsavelAdmin`. The form's `using` directives also leave the `ApplicationLaunching.Data` reference and the `Control.MousePosition` calls ambiguous or resolving to the wrong symbol inside the `PELSANIA.RALSAVEL.ANALIZY` namespace.

The form needs to build again. It should keep passing the licence variant to its SQL commands when it loads, inserts, updates and duplicates analyses. Double-clicking nodes in the measure and dimension trees should work as before. The test project needs this form to compile before any of it can run.

The form reads the licence variant in four places: once when it loads an analysis, and once in each of the Insert, Update and Duplicate branches of the save switch. Each time it casts the variant to int and puts it into the `wariant` parameter, which is declared as `SqlDbType.Int`. It reaches the variant through `ApplicationLaunching.Data.RalsavelAdmin.Licencja.Variant`. The four tree double-click handlers (`treeWszystkieMiary`, `treeWybraneMiary`, `treeWszystkieWymiary`, `treeWybraneWymiary`) convert `Control.MousePosition` to tree coordinates. They then act only when the hit lands on a node.

There are two separate problems. First, the administration type has become `WaproAdmin`. The other forms that test the variant, and the new test helper that calls `WaproAdmin.BeforeLoginSilent`, already use that name, so `RalsavelAdmin` is stale here. Second, this file imports `PELSANIA.RALSAVEL.ANALIZY.Common.Data`, yet it spells out `ApplicationLaunching.Data`. Nothing in the file makes `ApplicationLaunching` a short name that resolves reliably.

There is also a namespace `PELSANIA.RALSAVEL.ANALIZY.Control` (the filter controls live under `PELSANIA.RALSAVEL.ANALIZY.Control.FiltrControl`). Inside `namespace PELSANIA.RALSAVEL.ANALIZY`, the bare name `Control` therefore probably binds to that namespace rather than to `System.Windows.Forms.Control`. That would make `Control.MousePosition` fail to compile.

For the second problem I am choosing a using alias, `ApplicationLaunching = PELSANIA.RALSAVEL.ANALIZY.Common.ApplicationLaunching`, and replacing the `Common.Data` import with it. The new filter form already uses that pattern. It keeps the existing `ApplicationLaunching.Data.…` expressions readable and pins them to the right namespace. The other option is a full `using` of the namespace with bare `Data.WaproAdmin…`, as another form does. That would risk a clash with whatever the dropped `Common.Data` import brought in, so I prefer the explicit alias. I still need to check that nothing else in this file relied on `Common.Data`. If something did, it needs its own qualified reference.

For `MousePosition` I could write `System.Windows.Forms.Control.MousePosition` in full. The form probably derives from a WinForms form, though, so the inherited static `MousePosition` is in scope without any qualifier. It is shorter and matches the grid double-click change in the other form. The behaviour stays the same: a point in screen coordinates converted with the tree's `PointToClient`.

The variant values, the int cast and the `rodzaj` values (0 for Insert, 1 for Update and Duplicate) stay as they are. Only the route to the variant changes. The trailing whitespace after the Duplicate assignment is harmless. Any other file in the project that still mentions `RalsavelAdmin` or `Control.MousePosition` under this namespace will fail the same way, so I should search the whole solution for both.

A test should log in through the shared helper and open the form for an existing analysis. It should confirm that loading runs without error, which means the `wariant` parameter receives an int that matches `(int)Data.WaproAdmin.Licencja.Variant`. It should then run Insert, Update and Duplicate and check the rows they leave behind. For the trees, a double-click on empty space should change nothing. A double-click on a node should move or act on that node as it did before.